Head-driven input does nothing right now. The raw input layer's per-fixed-frame hook is empty, so listeners registered for head tracking, pull-back or head tilt are never called, even when the device can see the player's face. Head position and tilt from the device's face tracking should reach those listeners every fixed frame while a face is detected.

CIdolRawInput already forwards pointer and zoom input to the manager through m_delegate, which it takes from inputManager.InputReceived in its constructor. Its FixedFrame, though, is an empty stub. The event types kHeadTrack, kPullback and kHeadTilt exist, and listeners can supply HeadListener or FloatListener callbacks for them, but nothing ever produces those events. The device head source, AmazonGameInput, has to be created and started somewhere, and FixedFrame needs to poll it. The globals object calls the manager's FixedFrame from FixedUpdate, which probably passes through to this method.

I'll create and start AmazonGameInput in the constructor, next to the delegate setup, and keep it in a public field. In FixedFrame I'll call Update on it. Only when m_bFace is set do I emit events: kHeadTrack and kPullback both carry the head's x/y/z as the world position, and kHeadTilt carries m_headAngle as the float value. With no face, nothing is sent, so listeners don't receive stale positions. A test should check that nothing fires without a face and that all three fire with the right values when a face is seen. Whether the test harness can fake the head source still needs a look.